If a GWA configuration is sent over a connection while another configuration package is still travelling, that connection becomes locked for player edits and is never released. The player then cannot change the link again. A second send during an active send should leave the link editable, and the first configuration should still complete normally.

SendConfig marks the connection immutable right away and opens it with SendPackage. The lock is released only in ConfigDone. If a package is already in flight, say an EMT config heading toward the SMGW, a second call still sets isImmutable on the new connection. ConfigDone probably releases only the lock tied to the send in progress, so the second link stays locked for good. The simplest fix is to return early from SendConfig when isSending is set, before anything is locked. I prefer this to tracking several locked connections or queueing sends, because the code already keeps one sending state, and a guard at the top keeps each lock paired with exactly one ConfigDone.

The test starts stage 1, builds the path, and sends the EMT configuration and then the GWA configuration. After a short wait, it invokes SendGWAConfiguration on the GWA–EMT link while the package is still underway. After waiting, it asserts that the link is not immutable and that the SMGW still reports isConfigurated, so the guard must not break the original send.